When a Show Table page is edited in the page editor and saved, for example after deleting its footer in Page Panels, the table stops paging. The Next button no longer brings up rows 11 to 20 of a 25-row table. Saving seems to drop the compositors for the pagination controls. Those tags are not in the page's own HTML. They sit in a separate layout file that a table compositor points to through its Layout attribute. Any compositor whose tag still appears in such a layout, for a compositor that is kept, should survive an edit and a save.

Today CleanCompositors walks cbf.GetCompositors() and removes every named compositor whose upper-cased name is missing from masterDictionary. That dictionary only holds the GEN tag names found on the page itself. A table's Pagination lives in a separate layout file, named by the table compositor's Layout attribute, so its compositors look orphaned and get removed. The cleanup runs from two places: when the page is saved, and when the HTML editor deletes a GEN tag. Both paths are hit by deleting a footer and saving, so pagination breaks even though the table is still on the page.

I plan to build a copy of masterDictionary as the set of names to keep, so the caller's table is not changed. For each compositor whose name is in that set and whose Layout is non-empty, I resolve the layout path relative to the page's directory, turning backslashes into the platform separator. Then I read the file and add the NAME attribute of every GEN tag in which NAME directly follows the tag name, matched case-insensitively and upper-cased. Only after that do I run the existing removal pass against the enlarged set. That means CleanCompositors needs the page's path, so both callers pass their _fullFilePath.

A missing layout file is skipped rather than raising an error. A compositor that is itself being dropped contributes nothing, because its name is checked against the set first. One limit remains: the collection pass goes once, in GetCompositors order, so a layout reached only through another layout may not be picked up. The fuller case can be left for later. The test should edit a Show Table page, delete PageFooter, save, and then check that ShowCustomersTable.aspx still shows 10 rows and that Next shows Customer 11 through 20.